Players have no way to use the fixed equipment exchange. The "Exchange" entry in the activity menu should open a panel with one row per exchangeable item. Each row shows the item's name, whether it can still be exchanged today, and how many items in its group are used up. The panel should reflect the used-times list the server sends, today's per-item counters, and each exchange result. Exchange data must be set up when the game starts and cleared when going back to login, so no state carries over between sessions.

GameMain currently keeps the wing panel logic in a public static field. It creates that logic in Awake, binds the mount messages through one NetMessageReg composite, and on teardown clears and nulls the wing logic before disposing m_msgReg. The exchange feature needs the same kind of session-long object. The new panel and the tests both reach it statically. So I am following the wingPanelLogic pattern, a static fixedEquipExchangeLogic field, and not the Instance-managed singletons listed in Awake. That keeps creation and cleanup explicit next to the wing logic.

I am binding GS2U_ExchangeUsedTimesList and GS2U_ExchangeResult inside the existing composite so they are disposed with m_msgReg. The handlers read the static field each time they run, so binding before the object is built in Awake is fine as long as neither message arrives in between. On teardown I call BackToLoginClearData and then null the field, mirroring the wing logic. The handlers stay bound until m_msgReg.Dispose, which runs right after, so that window is probably harmless. The logic class still has to supply EnterToLoginInitData, BackToLoginClearData and the two receive handlers. Whatever binds GS2U_DailyCounter probably also needs to feed its counts into the exchange logic, and that still needs a look.

Tests should pin down several cases. A used-times list that arrives without the menu click must not open the panel. After the click, the client sends U2GS_ExchangeUsedTimesList and the counts land in the rows. An id missing from the shop table yields null. A null list leaves the earlier counts untouched. The daily counter flips whether an item can be exchanged. An exchange result updates the row's state and group count and shows the success prompt.